The metadata wizard step and other wizard forms refer to navigation bar buttons by names that the navigation bar's ButtonType enumeration does not define, so they do not build. They should use the control's actual button names, keeping Finish disabled and Cancel enabled here.

When the metadata step loads, it turns Finish off and Cancel on through diprop_EnableButton, passing ButtonType.Finish and ButtonType.Cancel. The navigation bar's enumeration defines CancelButton, PREVIOUS_BUTTON, NEXT_BUTTON, FINISH_BUTTON and GOTO_BUTTON. Finish and Cancel are not among them, so the references cannot resolve. Other forms are in the same state with Cancel, Finish, Prev, Goto_Enable, Next_Enable and similar names, some sharing a style and some not. The naming inside the enumeration is mixed, with CancelButton next to the upper-case members, and I don't know why.

I could add alias members to the enumeration so that the old names keep working. That would spread the inconsistency further and give two names to each button. Pointing every caller at the existing members is cleaner. For this form I only change the two member names and keep the same False and True values, so behaviour stays the same.

The same switch needs to be made in frmViewSeq, frmMap_Area, frmREC_SRC_Change and frmOG_Publish. Any remaining callers probably need a search across the project. A check should load this step and confirm that Finish is disabled and Cancel is enabled.